When a monthly package (crystal, nyanco or total pack) is bought from the monthly package popup, the player gets the first reward, but the popup stays open in its pre-purchase state. The package still looks unbought, which is confusing and invites a second tap on something already owned. After a purchase, the popup should show the package as bought and waiting for the next day, as it does after a daily reward is collected. I also want tests covering the monthly package's daily rewards across login days and the shop's free-reward fallback when no video ad is ready.

When a purchase completes, the billing manager looks at the product's `db.index`. Index 28 calls `monthlyPackageManager.BuyPackage_Crystal()`, 29 calls `BuyPackage_Nyanco()`, 30 calls `BuyPackage_TotalPack()`, and everything else goes to the general branch. None of the three monthly branches touches the UI. So the data changes, the first reward is credited and the remaining days are set, but the `MonthPackagePopup` on screen keeps the boxes it built when it opened. The tapped box stays in `BoxType.buy`, and the UI disagrees with the saved state.

The cause is that nothing refreshes the popup after a monthly purchase. I could add a refresh method to the popup or to each `ProgressMonthPackageBox` and recompute its type in place. But the popup already builds its boxes correctly from manager state when it opens, and collecting a daily reward apparently closes and reopens it. I'll do the same thing after a purchase: call `ProgressPopupManager.instance.ClosePopupAll(true)`, then `ProgressManager.instance.uiManager.OpenMonthPackagePopup()`. That keeps a single code path deciding box types. The three index checks become one `index >= 28 && index <= 30` block, which picks the right `BuyPackage_*` call and then reopens the popup once, instead of repeating the reopen in three places. The general branch stays as it is.

`ClosePopupAll` closes every popup, not only the monthly one. A monthly purchase probably always starts from that popup, so closing everything should be fine, but I should check whether a purchase can be triggered from another screen where losing the stack would surprise the player. The reopened box also has to block a second purchase: in `completeAndWaitNextDay`, a tap must not send another request to `UM_InAppPurchaseManagerClient`.

The first test pins this flow. With the purchase answer unpaid, tapping the crystal box changes nothing: cash stays at 0 and remaining days at 0. Once purchases are paid, the tap gives 600 cash at once and 29 remaining days. The top popup is then a fresh `MonthPackagePopup` whose first box is `completeAndWaitNextDay` and shows text 469. Tapping it again grants nothing and sends no new purchase request, leaving exactly one request after the first. The test then logs in on the 2nd and the 30th. Each login shows a `recive` box with text 460, pays 100 with the text-495 toast, and ignores the gap between logins. On the 31st, cash is 800, remaining days and remaining rewards are 0, the box is back to `buy`, and the `remainDateMonthlyCrystalPack` pref is 0.

I also want to cover the shop's free-reward boxes when no video is ready, since that path has little coverage. In the free tab at stage 5, boxes 21 and 20 appear. The gold box shows `calculateGainGoldDestroyMonster(5) * 60`. With no video, tapping it opens a `ProgressOneButtonPopup` with text 529. Closing that popup pays the gold, shows the text-180 toast, and stores 900 seconds in `movie_left_time`. After one step the label reads "14:59". Tapping again during the cooldown opens nothing.

The crystal box works the same way and gives 10 cash, with its own `movie_left_time2`. After running out the timer, `startMovieTime` is false, the label is hidden, and the gold box opens the popup again. Both tests end by asserting `StandInHost.Exceptions` is empty, so reopening the popup inside the purchase callback must not throw.